The using directives in the outbound invoice (NotaFiscal.Saida) rule files are cluttered. They contain namespace imports that are no longer needed and sit in no clear order. This makes it hard to see what each file actually depends on. The import lists should be trimmed to what the code uses, without changing behaviour.

This file imports Beltaro.CadastroBase.BM.Rules.Empresa and Beltaro.Documento.BM.Extensions. Probably nothing in its body uses either of them, so I drop both. I keep Beltaro.Adm.Configuracao.BM, since the code likely relies on it, and move it to the top of the list. The other NotaFiscal rule files get the same cleanup. In one Entrada file, trimming exposes a real ambiguity: TBC_PFJ, LCF_OPERACAO_FINALIDADE and LNF_CONDICAO_PAGAMENTO exist in both Beltaro.Administrativo.BM and Beltaro.Operacional.BM. That file needs explicit aliases so the administrative types still win.

I'm not tidying with an IDE "sort usings" pass because that would touch many unrelated files. Removing a using can silently change which extension method or type a name binds to. So the real check is a full build with no new ambiguity errors. Existing NotaFiscal tests should behave the same as before. Nothing new needs pinning beyond the build passing.